Every finance and manufacturing test that saves a numbered document has to register its own auto-number definitions first, for example the PRE_JOURNAL folio and the JOURNAL number. This is repetitive and easy to forget. Tests should be able to rely on those standard numbering definitions already existing in the test database.

In this test, before building the accrual journal, I call AddAutoNumber twice. One call registers PRE_JOURNAL on FMS_JournalHeader.FolioNo with prefix "F", and the other registers JOURNAL on JournalNo with prefix "J". The same boilerplate appears in the journal jobs, ledger, distribution, subledger journal, bulk payment and cost update tests, several with their own table, column and prefix. The duplication comes from the test database starting with no auto-number rows. I want those standard definitions seeded once, probably when TestDatabase.Connect prepares the database, and not kept in a shared helper that every test still has to remember to call. Then I can drop the per-test calls everywhere.

Some things still need a look. I have to check that the seeded prefixes match the ones the tests used, so any assertions on generated numbers keep passing. I also have to make sure nothing now registers the same key twice, which could fail or duplicate rows. A test should pin down that a freshly connected database hands out the expected prefixed folio and journal numbers without any setup in the test itself.